When a guild war ends, its finished screen cannot show its results. The member row that the screen builds for each player has no position marks, so the marks for the top three places are missing, and filling in the rows probably fails partway through. I want the finished screen to work in the start scene the way the war map, attack popup and battle screen already do. Each member row should carry its three position marks, so the results list can be filled and tested end to end. Without this, a finished war cannot be checked after a test fights it.

Today the start setup readies the guild war's pieces from two different places. The top-level sequence calls GuildBattleCard(Prefab<GameLogic>()) and GuildWarMap() after Game. Inside Game, near the end, GuildFlags(storage) and CrateItem(storage.pModifierItem) run before go.SetActive(true). Nothing prepares GUI_GuildWar_Finished. Its go_memberInfoRowPrefab, a GUI_GuildWar_MemberInfoRow_Results, therefore keeps an empty go_positions array. The results code probably indexes those marks for the top three places, so it has nothing to turn on.

I could add one more call to the top-level list, but the guild war's screens would then be scattered further. Instead I'll gather them into one helper that Game calls where GuildFlags and CrateItem ran. That helper covers the flags, the war map, the battle card, the new finished-screen row and the crate's item. GuildBattleCard then no longer needs the GameLogic passed in. It can set Prefab<GameLogic>().battleScreen.p_battleCard directly. I still need to check that Prefab returns the same cached instance that Game was handed, so the battle screen that gets wired is the same one as before. The order also shifts slightly: the card and the map are now set up before go.SetActive(true) rather than after Game returns. I should make sure neither depends on the game object already being active. For the row, I'll follow the battle card's guard and only fill go_positions when its Length is 0. I'll build three Transforms with Parts under row.name + "/position" and keep their game objects, which means the file needs System.Linq for Select.

On the test side, the war-map setup and teardown are being pulled out into WarMap and LeaveWarMap helpers, so that a second test can open the map the same way. That test should fight a war to its end and open the finished screen. It should then assert that the member rows fill in, and that the top three rows show their position marks.